The sign-in setup has the login server address hard-coded, and it uses a placeholder redirect scheme that does not match the app's identifier. Deployments should be able to point sign-in at a different authority without a code edit. The redirect should return to this app.

The OidcClientOptions factory builds its options with a literal Authority string. RedirectUri and PostLogoutRedirectUri both use a generic placeholder scheme. That means the app always talks to one fixed login server. The placeholder scheme also probably doesn't match the callback the platform registers for the app, so the browser may never hand the auth response back. I'll read Authority from the shared ApiConstants.AuthorityUrl. It comes from the BELRINEX_AUTHORITY_URL setting and falls back to the previous value when that setting is empty. This keeps one source of truth next to the API base URL, rather than adding another lookup just for this factory.

Both redirect URIs switch to the de.dallalix.belrinex scheme. The manifest and Info.plist URL scheme registrations still need a look to confirm they match. The client's redirect list on the server needs the same check. ClientId stays the placeholder here. Tests should pin down two things. With the variable unset, the authority is the default. With it set, the authority is that value.